Three problems in the Android notification and sync-tracking helpers need fixing. First, updating the per-user last-sync timestamp checks whether the stored dictionary has an entry for a different account id than the one it then writes, so the update can be skipped or go to the wrong user. Second, the stored notification ids are returned only when more than one is saved, so a single stored entry is silently ignored. Third, building the notification manager always creates a notification channel, which breaks on Android versions older than O. All three should behave correctly.

In the two places that refresh the sync timestamp, the code deserializes the stored data into a Dictionary<int, DateTime>. It then checks ContainsKey(ViewModelBag.AccountId) but writes to loggedUsersSyncDictionary[LoggedUserAccountId]. If these two ids ever differ, the check answers a question about one account and the write targets another. The existing-key branch can be taken for the wrong user, or the fallback path runs for a user who already has an entry. I'll make both the lookup and the write use LoggedUserAccountId so they always refer to the same key. The two blocks are near-duplicates, so both need the same fix. Folding them into one helper would be nicer, but I'm keeping this change small.

Where NotificationIds is filled from the Dictionary<string, bool>, the condition is Count > 1, and the comment says so. That means a single logged-in user's id is never returned and the list stays empty, which looks like an off-by-one rather than intended behaviour. Changing it to Count > 0 returns the ids whenever at least one is stored. The comment has to change with it so it doesn't describe the old rule. The empty-dictionary case still leaves the list empty. I haven't checked what callers do with a one-element list versus an empty one; that still needs a look.

The notification manager getter creates a NotificationChannel every time, even though the comment already says channels need Android O or later. On older devices that call fails. I'll wrap the channel creation, the SetSound(null, null), the Low importance and CreateNotificationChannel in an SdkInt >= BuildVersionCodes.O check. The manager is still obtained and returned either way. Tests should cover:
- a stored dictionary keyed only by LoggedUserAccountId gets its timestamp refreshed;
- a single stored notification id is returned;
- on pre-O devices the getter returns a manager without trying to create a channel.